Localisation is fragile at startup. The component that loads the language files depends on other managers to tell it the chosen main language and where the language folder is. When those managers are not ready yet, the wrong language can load, or none at all. Also, the English file is not always read first, so English fallback text may be missing for other languages.

Localisation should load on its own, without waiting for other systems. It should read the saved main language, falling back to English. It should find the language files in the platform's data folder. English should always load first, so any key missing from a translation falls back to English, and only a key that English also lacks is shown as the raw key.

At the moment, the setup in `L` gets the language from `ConfigManager.GetString(ConfigManager.C_MAIN_LANGUAGE, DEFAULT_LANGUAGE)`. It gets the folder and file list from `IOHelper.GetLanguageFolderPath()` and `IOHelper.FindAllTranslationFiles(false)`. That ties localisation to two other classes and to the order in which they start up. The cause of the problem is probably that `L` runs before those classes are ready. The helper's file order is also not clearly English-first, and English has to be read first to fill `englishStrings` for fallback. I could try to force a start order between the managers, but that is brittle. I would rather make `L` depend only on `FileBasedPrefs` and Unity paths.

So I read the stored value straight from `FileBasedPrefs` under the same key the config uses. I still need to check that this key matches what `ConfigManager.C_MAIN_LANGUAGE` stores. I build the folder path myself: `Application.persistentDataPath` when `PlatformHelper.IsSmartphone`, and `Application.streamingAssetsPath` otherwise, each joined with the Language folder name. That must agree with where `IOHelper` puts these files, which also still needs a look. I list the files with `Directory.GetFiles` using the file prefix plus "*.csv", searching subfolders too. I then sort with `OrderBy` on whether the name differs from the English file name. Since `false` sorts first, English comes first. The sort is stable, so the other files keep their relative order. This needs `System.Linq`. The existing blank-language check and the missing-folder check both stay as they are.

Edge cases: a blank stored language still falls back to English. If the folder is missing, no languages load. If the English file is missing, every other language runs with no fallback. Tests should check four things: English is parsed before the others, a key missing from a translation returns its English text, a key missing from both returns the key itself, and the stored language is used when `ConfigManager` has not been initialised yet.